Language checks across the UI code compare `GameStaticData.language` against many different spellings of "Chinese", such as `Language.cn`, `GameStaticData.Language.CN`, `Language.chinese`, `Language.zh_CN` and `Language.中文`. In this file the checks use `Language.cn`. The comparisons should all test the current language against one shared Chinese value, so the project builds and the Chinese/English branches behave the same everywhere.

This file decides how to fill `text_stateName` and the detail text from a `SpecialAbility`. When the language is Chinese it uses `Name` or `Detail`, and otherwise it uses `Nameen`. It does this in several places: the statType 102 "臭名昭著" branch, the healing branch, the branch that replaces "x" with `statNum`, and the detail block at the end. Each place compares against `Language.cn`. Other files in the same namespace use `Language.CH`, `GameStaticData.Language.Chinese`, `Language.ch` and more for the same check. Those names cannot all refer to one enum, so the checks probably do not compile together or do not mean the same thing. I'm switching every check to `LanguageENUM.CH`, since that is the value the other files are converging on. I'm not adding a local helper or alias, because that would keep the naming split alive.

The change is purely a rename of the comparison target. Branch bodies stay untouched, including the oddities noted in the comments: the `"(" + statNum + ")"` append is overwritten right after, and the info text is overwritten when `Detail` exists. I still need to check that `GameStaticData.language` is declared as `LanguageENUM`, and I should search the remaining files for leftover `Language.` comparisons. A test should set the language to `LanguageENUM.CH` and then to a non-Chinese value. It should confirm that statType 102 shows `Name` or `Nameen` with "x" replaced by the stat number, and that the detail block picks the matching field.